The purchase flow is hard to read because several names say the wrong thing. `Purchase` takes a whole Bluetooth device model but calls it `readerId`. The handler that decides when a purchase is finished has parameters named `arg1`, `arg3` and `arg4`. The signature-required branch keeps its payment result in a variable called `magneticPaymentData`, as if it were the stripe path. This slows down review and invites mistakes when the payment code is changed. I want names that match what each value is, with no change at all to how purchases behave.

Today `Purchase` takes a `BluetoothDeviceModel` as its first parameter, and that parameter is called `readerId`. If it is null, the method raises `PurchaseStatusUpdated` with `PurchaseStatus.Error` and the `strChooseReader` string, then returns Error. Otherwise it reads `readerId.Id` into `ReaderSerialNumb` and passes the whole object to `_reader.Connect`. The name suggests a string identifier, but the value is the device model itself, and `.Id` is only one field of it. Naming the parameter `reader` fits both uses.

`UpdateFinalizedPurchaseStatus` is subscribed to `PurchaseStatusUpdated`. When the status is one of Error, ReaderConnectError, ReaderDisconnected, SignatureRequired or Success, it completes `FinalizedPurchase` with that status. Its parameters are `arg1`, `arg3` and `arg4`. The numbering skips a value, and it is unclear why. None of the names says what the values are. From the event invocations in this file, the three values are the status, an error code and a message. So I will call them `status`, `errorCode` and `errorMessage`. Only the status is read, but naming the other two still documents the event's shape.

In the branch where `signRequeredModel.SignRequired` is true, the result of `PaymentPurchase(..., Signature)` is stored as `magneticPaymentData`. That name is misleading, because this is the signed payment path. I will rename it `signedPaymentData`. The success and error handling around it stays exactly as it is: the same events, the same return values, and the same " (код: " suffix on the message. I am not renaming `signRequeredModel` in this pass, even though its spelling is odd, so the change stays focused on the names that actively mislead.

I am renaming instead of introducing new types or wrapping values. Renaming costs nothing at runtime and leaves every signature's types untouched. One edge case needs care. `Purchase` is public, so changing its parameter name breaks any caller that passes it by name (`readerId:`). I still need to search callers for that. Positional callers are unaffected. `UpdateFinalizedPurchaseStatus` is private and keeps its delegate shape, so the `+=` subscription still binds. I also have to make sure the new local names do not shadow anything else in the same scopes.

Neighbouring device code has the same problem, and I am cleaning it up together with this. In the Sunyard classes, `P` and `hss` become serial-number names. `t3` and `t3S` become third-track names. `RuStr` and `ruStr` become upper- and lower-case letter tables, with index names to match. The RFCOMM UUID constant gets a name that says it is the standard Serial Port Profile service, which is what its existing comment already states. All of these are local or private, so callers elsewhere are not affected.

Since the goal is no behaviour change, tests should confirm that. A purchase with a null reader should still report Error with the choose-reader message. Each of the five terminal statuses should still complete the finalized-purchase task, and non-terminal statuses should not. The signature path should still raise Success plus `PaymentDataReceived` on error code 0, and Error with the description and response code otherwise. Beyond that, a clean build and a search for named-argument calls to `Purchase` are the main checks.